Callers of DatabaseLayer cannot see the SQL it runs. Subscribing to the wrapper's trace event with tracing enabled should hand back each executed statement, e.g. the query text passed to GetDataTable. This matters for debugging and logging without reaching into the inner provider layers.

DatabaseLayer builds either an _SQLClient or an _Access layer depending on the database type. For each one it wires OnDatabaseConnect and OnExecuteSQL to its own handlers, and those handlers re-raise the event with Me as the sender. The inner layers probably already raise a trace event carrying the SQL string, but nothing forwards it, so a subscriber on DatabaseLayer.OnTrace never hears anything. The test I want sets a handler, turns TraceEnabled on, runs "SELECT TOP 5 * FROM [karton]" and asserts that the traced string equals it exactly.

I'll follow the existing pattern. I add one AddHandler for OnTrace in each Case branch, next to the other two. A private Trace handler re-raises OnTrace(Me, e, sql), so the sender is the wrapper, as with DatabaseConnect. The handler's signature has to match the inner layers' delegate (sender, EventArgs, sql), and that still needs a check. How the wrapper's TraceEnabled setting reaches the inner layer also still needs a look.